The pause settings window builds one control-type button for every entry in the controls list, but the pause handler only switches between the first two layouts. Any further button is probably dead or misbehaves. The window should offer only buttons that work. The autogas layout stays reachable from the existing change-control button.

Right now the settings builder loops over controls.controlsList.Count and creates a button named "Control" + i for each entry. Each one is wired to controls.ChangeControlOnPauseId with its index and tagged with a ControlTypeBTN carrying the same _id. ChangeControlOnPauseId only handles ids 0 and 1. So any index beyond that produces a button whose click has no proper path, most likely the autogas layout. I could extend ChangeControlOnPauseId to cover more ids. But autogas is already reachable through ChangeControlBTN (controls.ChangeControl), so a second route would only duplicate that switch. I'll cap the loop at two and add a comment that explains the bound.

The fixed bound assumes controlsList always has at least two entries. I still need to check that. With the cap, the buttons sit at x = -200 and 0. A test should check that Control0 and Control1 exist in the settings window and that no Control2 is created. It should also check that choosing autogas via ChangeControlBTN and then resuming leaves the player driving.